The callback caller-ID text in the FreeSwitch media provider is built from a bare `Resources.CallbackText`. Which resources class that name binds to depends on the usings in scope. Files in this namespace are being reorganised and are picking up new usings, so the name could bind to the wrong class or stop compiling. Callback calls should always show the common callback label followed by the client name.

When a conversation's media record carries a non-empty `<<CallbackReferenceId>>`, the code sets `callerId` or `otherCallerId` to `Resources.CallbackText` plus the callback client name. The bare `Resources` is resolved from whatever usings and nearby namespaces apply. In another file the same text is already written as `Elderix.Routing.Common.Properties.Resources.CallbackText`. Files in `Elderix.Routing.FreeSwitch.MediaProvider` are gaining many new usings, including `Elderix.Routing.Common`, so a second `Resources` type could make the name ambiguous or bind it to a different class.

I could add a `using` alias, but aliases per file drift apart. Instead I'll write the fully qualified `global::Elderix.Routing.Common.Properties.Resources.CallbackText`. The `global::` keeps it correct even if a nested namespace named `Elderix` appears. I'll use the same form at every call site, including the conference path and the caller-name path. The parentheses inside the interpolation hole keep the expression's boundaries clear. A test should check that a callback conversation's caller ID reads "<CallbackText> - <client name>", and that non-callback calls are left as they are.